The desktop updater only builds against the newer .NET runtime. It relies on library calls that the older framework the app needs to target does not provide. The update code has to compile and behave the same there: download with progress, reject a file whose checksum or version is wrong, only rename a file after it has been checked, replace an earlier copy of the same download, and skip cleanup when running from the update folder. The new test project also needs to find the update folder, so it can reset it and inspect what ends up there.

The updater today streams the download with `await using` declarations and the `Memory`-based `ReadAsync`/`WriteAsync` overloads. It hashes with the static `SHA256.HashData` and `Convert.ToHexString`. It moves the verified `.part` file into place with the three-argument `File.Move` overwrite, and finds its own exe through `Environment.ProcessPath`. None of those exist on the older framework, which is probably .NET Framework, so the file will not compile once the target moves. The behaviour is fine. Only the API surface has to go back a generation.

For each call I'm swapping in the nearest older equivalent rather than restructuring anything. Plain `using` on the response stream and the file stream is enough, because the download loop already awaits each write before disposing. `ReadAsync(buf, 0, buf.Length)` and `WriteAsync(buf, 0, n)` do the same work on arrays. For the hash, I create a `SHA256` instance and run `ComputeHash`, then `BitConverter.ToString` with the dashes stripped. That gives the same uppercase hex, and the comparison is already `OrdinalIgnoreCase`. For our own path, `Application.ExecutablePath` is what `Program` already uses when it records `InstalledPath`, so cleanup and startup agree on what "self" means.

The overwrite needs care. Without an overwrite flag, `File.Move` fails if the target exists, which happens when the same version was downloaded before. So I delete the target first and then move. `File.Delete` does not throw on a missing file, so the first download is unaffected. The pair is not atomic, but the `.part` file is only renamed after `Verify` passes. If the move fails partway, the finished exe name is absent rather than pointing at an unchecked file, so the invariant in the comment still holds. I'm also making `Folder` internal so the tests can wipe and inspect it.

The tests should pin down that a newer build ends in `Phase.Ready` at 100 with `ReadyFile` byte-identical to the served exe. A wrong checksum or wrong version should end in `Failed` with the folder empty, so the `.part` is deleted. With auto-update off, the build is offered but the download is never requested. An equal version is reported as up to date. Cleanup should keep only files newer than this build. Those tests compute the expected hash the same way, with `BitConverter`, so the hex formats match.